In the store UI's exchange section, the field declarations use types with unclear short names (sw, sx, sv), so it is hard to tell what each field holds. The group, item and object collections are also created where they are declared instead of with the rest of the exchange setup. I want the declarations to be readable and the collections to be created during exchange initialization.

Right now mExchangeInfo is typed sw, mItemQuantity is sx, and mExchangeItemList is a List<sv>. Nothing at the declaration says what these are, and readers have to find the nested types to learn that they are exchange info, a quantity selector and exchange item entries. I'll add file-level using aliases for the three nested UI_Store types, so the declarations describe their role without renaming or moving the types. Aliases only apply inside the file that declares them, so the other partial files still need to spell the types by their real names, as the init code does with List<sv>.

mGroupIDList, mExchangeItemList and mExchangeObjQueue are currently built by field initializers. I'm moving their creation into the exchange block of initialization, next to the lookup of ExchangeParent. The catch is that they are null until that code runs. I still need to check that nothing reads them before initialization. If init runs more than once, the collections probably start empty each time, so any earlier contents are dropped.

In the same pass, the send path reads the quantity, id and item data through the selector's gzv, gzw and gzx accessors. The push order stays ushort, byte, then item data. A test should check that the collections are empty and non-null after initialization, and that the exchange packet sent on 14/18 keeps that field order and those values.